The 3D symbol helpers no longer build, because the sizing and alignment enums were renamed. The thousandths-of-scene size unit is now `SizeUnit.Scene`, and `setActive` on the view takes an extra argument. The symbol preview and its unit label should compile again, and still show "‰" for scene-relative sizes.

In this file, the preview render sets up the view and calls `view.setActive(context, null)`. The unit label is chosen with a switch on `selectedSymbolResource.ScaleUnit`: `SizeUnit.MeterPerThousand` maps to "‰", `Pixel` to "px", and anything else to "m". Across the project the enum members are being unified. Related code now uses `SizeUnit.Scene` for the thousandths-of-scene unit, together with `Meter` and `Pixel`. `FinishInit` maps `Scene` to `SizeScene`, so the label must match on `Scene` or that case falls through to "m".

I only rename here and keep the mapping. `Scene` still gives "‰", `Pixel` gives "px", and the default gives "m". For `setActive`, I pass `null` for the new third parameter so the preview behaves as before. That assumes `null` is an acceptable default, which I still need to check against the method's new signature. A test should check that a `Scene`-unit symbol shows "‰".